On the segment split analysis form, the manual split lets a user pick PMS segments and source segments for a street and press Split. It is meant to take exactly one PMS segment and split it into one or more selected source segments. Today, with at least one source segment selected, the guard does not refuse a selection of no PMS segment or of two PMS segments, so the split can go ahead on a wrong selection. The form should refuse any selection other than one PMS segment plus at least one source segment, with its existing information message.

In btnSplit_Click the form reads the selected rows of gridViewPMSList and gridViewSource, then checks them before doing anything. The check today is pmsRows.Count() != 1 && sourceRows.Count() < 1, which shows "One PMS segment can split to one or more segments" and returns only when both parts are wrong. So if a single source segment is selected, the guard lets through no PMS selection at all, or two PMS selections. That contradicts the rule the message itself states.

The fix is to turn the && into ||, so that either a PMS count other than one or an empty source selection refuses the split. I keep the same message and the same early return rather than splitting it into two separate checks with their own texts. The message already covers both conditions, and users will see the same wording they know. Nothing else in the method needs to change for this. The path after the guard probably goes on to ask for confirmation, and that stays as it is.

A test should drive the real form instead of calling a helper. It opens frmSegmentSplitAnalysis through WinFormTools.ActivateForm, enters street 303 in txtStreetNumber, and calls GetData. The data is a road with two blocks in BLOCK and one source row. It selects the single source row, then tries three PMS selections in turn: none, rows 0 and 1, and only row 0. The dialogs are answered through the dialog watcher, and the expected sequence of titles is Information, Information, Confirm. That pins both refusals and the one accepted case. Answering No at the confirmation keeps the test from writing a split. The test also asserts that no unexpected dialogs came up.

The source table seems to need a Segment_or_Group_Name_$IsValid column for the grid to load. The test adds that column for its own run and drops it in the finally block, along with closing the form, so other tests in the fixture see the table as before. It clears the source table first so the only source row is the one it inserts. Selection uses ClearSelection before each attempt so earlier selections do not leak into the next case.